When I drag a box on the maximized video view to zoom in, the second zoom in a row goes wrong. It should enlarge the view by the ratio of the view's size to the size of the box I drew. Then repeated drag-selects keep multiplying the zoom as expected.

In UCMaxView the zoom code works out the new ratio from pnlMax.Width and pnlMax.Height, which is the picture box's current size, divided by the size of the dragged box. It does this in two places: AmplificationView and the other ratio calculation later in the file. On the first zoom the picture box is probably the same size as the control, so the result looks right. After one zoom the picture box is already larger. Dividing its size by the box, which is drawn in the control's own coordinates, gives a ratio that is too large. That ratio is then multiplied into sumRatios_X and sumRatios_Y, so it compounds. The fix is to divide this.Width and this.Height by the box size instead, in both places. The oldWC_X and oldHC_Y locals are still used elsewhere. The maxRatio cap stays as it is. While I am in this code, the Graphics and Pen used to draw the selection rectangle should be disposed.

For the test, I open the max view and set downRight and moveRight to a top-left quarter box twice. Each time I call AmplificationView. Afterwards pnlMax.Width over max.Width should be about 4. With the current code the second step would overshoot that.